Clean up redundant casts and conversions across the Unity scripts. Several places cast values to the type they already have. Examples are an int expression wrapped in (int) and an Instantiate<GameObject> result followed by "as GameObject". This adds noise and compiler/IDE hints without changing behaviour. Remove them so the code reads cleanly.

In AchievementMngr, the room-unlock achievement id is passed as (int)(iRoomUnlockAchId * 100) + 150. iRoomUnlockAchId is only ever incremented with ++ here, so it is probably an int. In that case the product is already an int and the cast does nothing. I still need to confirm its declared type. If it turned out to be a float or long, dropping the cast would change the result or break compilation. If it is an int, writing iRoomUnlockAchId * 100 + 150 gives the same value and the same precedence: the multiplication happens first, then 150 is added.

The same kind of cleanup applies in SettingsScr. There, (int)iQualityLevel is compared even though the parameter is declared int. It also applies in Player, where the generic Instantiate<GameObject> already returns GameObject, so "as GameObject" is redundant. None of this should change behaviour. A quick check that the achievement ids generated for each room stay the same is enough to pin that down.